The friend-request popup (PopupBanbeReq) no longer builds against the reworked PopupBase. Its close buttons are wired to a hide method, and its cleanup clears a UI field, that the popup can probably no longer reach. It should compile again, and both close buttons should still close it.

Right now btnClose and btnClose2 are hooked to HiddenPopUp in the listener setup, and Init hooks btnClose to it again. Dispose nulls this.UI along with uiManager, _dataPlayer, cellViewPrefab and actionAccecp. PopupBase now provides virtual Init, Show, Dispose and Close, and its default Close deactivates the gameObject. HiddenPopUp and UI are probably gone with that rework. Rather than bring them back, I will point the listeners at Close, the shared way to dismiss a popup. I will drop the UI assignment from Dispose and keep clearing the other references.

It still needs a look whether PopupBanbeReq overrides Close or relies on the base one. btnClose gets a listener both in the setup method and in Init, so one click may call Close twice. Deactivating twice should be harmless, but I will note it. A test should check that clicking either button deactivates the popup and that Dispose runs without errors.